When text is selected in one of the camera property text boxes and the user types, the validation checks the wrong candidate text. It treats the keystroke as an insertion at the caret instead of a replacement of the selection. Valid replacements then get rejected and invalid ones may get through. Validation should check exactly the text that will result from the input.

In the preview text input handler, the candidate string is built from CaretIndex alone. If the caret sits at the end, the typed text is appended. Otherwise the text is split at CaretIndex and the input goes in between. The result is then passed to IsTextBoxTextValid with Reject. This ignores any selection, but WPF replaces the selected range with the typed text. So for a full-field selection, typing a digit gets validated as the old value plus the digit, which can exceed limits and be wrongly rejected. It can also accept something that differs from the real outcome.

My fix is to build the candidate from SelectionStart and SelectionStart + SelectionLength. With no selection, this is the same as splitting at the caret. I keep the cheap append path only when SelectionLength is 0 and the caret is at the end. A selection that runs to the end must fall through to the substring path. A test should cover a full selection replaced by a valid value, a partial selection in the middle, a selection ending at the text end, and plain caret insertion, which should still behave as before.